Two bugs in the selectable GUI list. With duplicates shown, a null entry in the source makes the refresh throw when it is compared with the pre-selected item. Also, moving to the next or previous item when nothing is selected can fail with "Can't get the next item" even though a usable slot exists, for example in a one-item list. Null entries should display as unselected, and navigating from no selection should land on an available item.

In the refresh, `_showDuplicate` adds every source entry to `showedItems`, nulls included, and then `item.Equals(preSelectedItem)` is called on each one. A null item throws there. The comment already admits this. I want nulls kept in the list but never marked selected, so a null-conditional call that falls back to false is enough. I'd rather not filter nulls out in the duplicate branch, because that would shift positions, and input actions are handed out by position.

In navigation, `TryGetItem & TryGetIndex` uses non-short-circuit `&` so that `index` is always assigned. Whenever the loop ends with `index == origin`, the code reports an error. That is right when we started on a current item, since staying put means nothing else qualified. Without a current item, `index` holds whatever `TryGetIndex` set for the failed lookup, and the slot we end on can be perfectly valid. A single-item list is the obvious case. So I'll keep the combined result as `fromCurrent` and fail only if we started from a current item, or the final `targetItemSelector` is null, or `CanNavigate` rejects it. Tests should cover three things. A null entry with duplicates on must render unselected without throwing. A one-item list with no selection must navigate to that item. With a current item, landing back on it must still fail.